The upload plugin's code is hard to follow because of placeholder local and handler names. Examples are domain2 for the per-command AppDomain, f and f_Load for the hidden form that measures where a centred window would sit, retval for the selection returned by the host, and libraryEntryParent and libraryEntryChild in the selection-gathering code, where no parent/child relationship exists. Anyone reading or changing this plugin has to decode those names first. The names should say what each thing is, and the plugin's behaviour must not change at all.

The command handler builds a fresh AppDomain named with a new GUID, using this assembly's evidence and the setup object. It stores the library item collection, the please-wait handle and the plugin instance under string keys, and runs a callback in that domain. The variable is called domain2, but there is no first domain, so the 2 means nothing. I'll call it uploadDomain, because that domain exists to run the upload work. The SetData keys ("LibraryItemCollection", "PleaseWaitHandle", "HDPlugin", "startupPosition") stay exactly as they are. The callback reads them back by those keys through AppDomain.GetData, so renaming any key would break it. Only the local variable changes, and _pluginApplication is still assigned the same domain before DoCallBack.

Before the callback, the handler shows an invisible 740x480 form with CenterParent start position. Its Load handler records the form's Left into _windowStartupPosition, and probably Top as well. The form is f and the handler is f_Load, which says nothing. I'll name them positionForm and PositionForm_Load. The handler is private and only subscribed here, but I still need to search the project for any other reference to f_Load, and for designer wiring, before renaming it. The comments that mention the handler by name must follow the rename, including the one explaining that startupPosition is set after ShowDialog returns so the recorded position is already filled in.

In the menu-opening path, _GetSelectedLibraryItems fills a ref object called retval. I'll call it selectedItems. The intermediate retvalArray only existed to hold the cast, so I'll pass selectedItems as object[] straight into AddSelectedLibraryEntries. It is the same as operator on the same value, so behaviour is identical. The early return on null stays, and the finally block still runs. The method's parameter gets the same name, selectedItems, so the link between caller and callee is obvious.

Inside AddSelectedLibraryEntries the names actively mislead. libraryEntryChild is simply the entry just built from a library entity. libraryEntryParent is the already-selected entry with a matching FilePath, compared case-insensitively, whose HDLibraryPath gets the new path appended with a pipe. Neither is a parent or child in any tree sense, though the folder walk makes that reading tempting. I'll use newEntry and existingEntry. The folder branch also copies le into a local called folder only to enqueue it, so I'll enqueue le directly. That is the same reference, so nothing changes.

Edge cases to keep intact: existingEntry comes from FirstOrDefault and is dereferenced without a null check. This relies on the Contains check and the FilePath lookup agreeing, and I'm not touching that logic, only the name. The allpaths list still stops the same library path and title from being appended twice, and the path string is still HDLibraryPath plus a backslash plus Title. Because newEntry is declared in both the folder loop and the non-folder branch, I need to confirm the scopes don't clash. They sit in separate blocks, so C# allows it, just as it did for libraryEntryChild.

Since this is purely a rename, the test obligation is to show that nothing moved. Selecting a mix of single items and folders, including the same template reached through two different library paths, should give the same _selectedLibraryEntries, with pipe-joined HDLibraryPath values, as before. Opening the upload command should still place its window at the centred position and hand the same data across the domain boundary. A build plus one manual run of both paths should be enough.